Under the Kaskade theme, symbol images are cached only by their Image name. Whichever control draws a given symbol first decides the brush and size for every later control showing that symbol. A symbol drawn in a different colour, or with a locally set ImageSize, therefore shows up with the first control's colour and size. Each control should show its symbol in its own brush and at its own size. Controls that really do share the same appearance should still reuse one drawing, so the cache keeps its benefit.

In the Kaskade branch, the code looks up `m_Images` using only the `image` string. On a miss it builds a DrawingGroup and works out the brush there. The brush comes from `CGButtonContent.GetImageBrush`, falling back to the `Image_Normal_Foreground` resource. The font size is 21 for large symbols, otherwise `DefaultImageSize`, and a locally set `ImageSizeProperty` overrides it. The code then freezes the result and adds it under `image`. Because brush and size are computed only inside the miss path, they are baked into the first drawing and ignored on every later hit. That is why later controls inherit the first control's appearance. The doc comment on `m_Images` even describes this behaviour.

My fix is to compute the brush and font size before the lookup and fold them into the key. I build the key from the image name, the font size, the brush's string form and the brush opacity. For a SolidColorBrush the string form is its colour, so it identifies the brush well enough. Other brush types, such as gradients or image brushes, probably stringify to just their type name. Two different gradients would then collide. So I cache only when the brush is null or a SolidColorBrush, and otherwise build a fresh drawing each time. Keying on the brush object's identity would be the other option. Resource lookups can hand out distinct but equal instances, though, and that would grow the cache with no bound. The colour-string approach avoids that for the common case.

Some edge cases need care. A null brush must still produce a stable key, so I use opacity 1 when the brush is null. Opacity has to be in the key because SolidColorBrush's string form carries only the colour, not the opacity. The insert changes to `m_Images[key] = ret` and happens only when the drawing is cacheable. Uncacheable drawings are still frozen and assigned, just never stored. The doc comment on `m_Images` needs updating to describe the new key. The rest of the drawing code can stay as it is, using the brush and fontSize that now come from outside the block.

A test should draw the same symbol in two controls with different solid brushes and check that each Source uses its own colour. It should repeat this with different local ImageSize values. It should also check that two controls with equal brush and size get the same DrawingImage instance. Finally, two different gradient brushes should each get their own drawing.